The game code has accumulated small bits of noise. There are unused local variables, redundant casts and Vector2 conversions, and a local variable with a field-style underscore name. These add compiler warnings and make the draw code harder to read. The cleanup should leave behaviour unchanged.

In this boss class, the constructor creates a BossIntroduction and assigns it to a local called introduction that is never read. The object is presumably wanted for what its constructor does with _room and the boss, so I still need to construct it. I only drop the dead local. In Draw, the frame offset is stored in a local named _drawOffset. The underscore prefix is this codebase's field convention, so a reader would take it for a member. I am renaming it to drawOffset. The Draw call passes the same value, so rendering is identical.

The same sweep runs across the other entity classes. It removes rebuilding a Vector2 from its own X and Y, needless casts and Rectangle? wrapping, and an unused flip int. No test should change. A build with fewer warnings and unchanged on-screen sprite positions is the check.